The `!=` operator on `MbName` names its second operand `n` and its native pointer `nPtr_0`, while the first operand is `left`. The mismatched names make the operator harder to read and review. It should use consistent, descriptive parameter names, with no change in behavior.

Right now `operator !=(MbName left, MbName n)` returns `!ReferenceEquals(left, n)` when either side is null. Otherwise it takes `n.RootNPtr` into a local named `nPtr_0` and passes both root pointers to `MbName_wrapper.op_InequalityEquality`. The logic is fine. The names are the problem: `n` and `nPtr_0` don't pair with `left`, and the suffix `_0` means nothing here. I'll rename the parameter to `right` and the local to `rightPtr`, so the operator reads as a left/right pair.

This is purely a rename. The null short-circuit, the pointer fetch and the native call all stay the same. Operator parameter names can't be used as named arguments by callers, so no call sites are affected. The matching `==` operator probably has the same naming and is worth a look for consistency. Existing tests should still show that null/null compares as not unequal, null/non-null as unequal, and two valid instances defer to the native comparison.